The main menu scene is built without a settings panel, so the menu cannot show the player's music, sound-effects and control-type options, nor the exit and credits buttons that sit on that panel. The scene should provide a settings panel prefab. It should animate in and out, let each setting be switched between its two states, close when exit is pressed, and lead to the credits scene. This matters because the menu depends on it and it is probably exercised by the menu tests.

The MainMenuScene builder already makes buttons and tutorial pages as prefabs under a prefabs object, using Make.Object, Make.Add and a Clip helper. Nothing builds the settings panel, so the scene lacks the SettingsAnimationReciever, the toggle groups and the exit and credits objects it needs. I'll add a SettingsPanel method that creates the panel with "SettingsEntrance" and "SettingsExit" clips of 0.5 seconds each. The exit clip fires an "OnExitComplete" animation event at 0.5 seconds, which the reciever probably uses to close the panel once the exit animation ends.

Each of the three settings follows the same pattern, so I'm putting it in one Toggle helper instead of writing it out three times. The helper builds a setting object holding two tk2dUIToggleButtons. It adds a tk2dUIToggleButtonGroup whose change target is the setting and whose change method is "UpdateSettings", and it sets each button's group back to that group. Then it adds a SettingsToggleButton with the SettingsType, the group as its reference, and shouldSendMessage set. The order of the buttons matters: the first is on, or tap control, and the second is off, or tilt. The SettingsToggleButton probably maps the group's selected index to the setting, so swapping them would invert the setting. Exit gets an ExitButton that points at the panel. Credits is wired through Scenes.Wiring to "Transitioner/TransitionToCredits" rather than holding a component of its own.

A test should open the panel and tap each toggle to check that the matching setting flips. It should also check that exit plays the exit clip and that OnExitComplete runs, and that tapping Credits reaches the credits scene.